The player's human animator layers are addressed by bare integers across the gameplay scripts. The index slider's powerup and powerdown handlers, the value slider, the activator feedback, NPC dialogue, and the dash and knockback states all pass 1, 2 or 4 to Play and MecanimUtility.BlendLayer. Nothing in those calls says which layer is the full-body overlay, the in-air layer or the lantern-wielding layer. Reordering the animator controller would silently break every call site. I want these references to name their layer, in one shared place, with no change to how anything plays today.

In IndexSlider, PowerdownEnter plays "Lantern Activator Stop" on layer 1. It then blends layer 1 from 1 to 0 and layer 4 from 0 to 1, each over 0.4 seconds after a 0.5 second delay. The powerup path around line 403 does the reverse with no delay: layer 1 goes from 0 to 1 and layer 4 from 1 to 0. The comment there already describes this as blending "toward the lantern layer", and ValueSlider's comment says "Layer 1 blends in and layer 4 out". So the meaning lives only in comments and in the numbers themselves. Elsewhere, dash and knockback drop layer 2 to zero before raising layer 1, so 2 is probably the in-air layer.

I plan to add named constants on Player: ANIMLAYER_HUMAN_FULLBODY for 1, ANIMLAYER_HUMAN_WIELDLANTERN for 4, and ANIMLAYER_HUMAN_INAIR for 2. Every literal call site will use them. I could look up indices at runtime with Animator.GetLayerIndex by name, but that adds string lookups on every state entry, and I would need the controller's exact layer names, which I still need to check. Constants keep the calls cheap and identical in behaviour, as long as they hold exactly 1, 2 and 4. A private enum per class would scatter the definition again, so one owner on Player is better.

The same edit has to reach ValueSlider, CinematicAwareIndexSlider, ActivatorFeedback, SpeakingNPC, BehaviorNPC, PHumanDashState and PHumanKnockbackState, plus any other files using these literals. MecanimUtility.PlayAnimationWithDelay takes the layer as well. Two calls pass no layer and stay as they are: the powerup's Play("Lantern Activator Start") here, and the "Lantern Activator Stop" call in CinematicAwareIndexSlider. Changing them would alter behaviour, so they may deserve a separate look. A test should check that the constants match the controller's layer order, ideally by comparing against GetLayerIndex, and that slider powerup and powerdown still produce the same layer weights over time.